The string feature wrapper has no way to be created, no way to read or write its value, and no way to ask for its maximum length. Callers can't use camera string features at all, unlike the other feature types, which are getting the same basic access.

Today CStringFeature holds only a raw GenApi_3_0.IString* and the owning CGXFeatureControl, plus its dispose and finalizer logic. Nothing sets those fields, and none of the string operations are implemented. I need a constructor that stores the native node pointer and the feature control. Then GetValue, SetValue and GetStringMaxLength can go through NativeMethods, following the same shape I'm using for the bool, float, int and enum wrappers: call the entry point, run the status through NativeMethods.Check, and return the out value.

The one real difference is GetValue. The native side hands back an sbyte* for the string. I'll convert it with Module1.ToManagedString inside a try block and call NativeMethods.FreeString in finally, so the buffer is released even if conversion fails. The enum wrapper doesn't free its entry name, so I should check which buffers the native runtime expects callers to release. SetValue passes the managed string straight through and relies on marshalling. Tests should cover a set-then-get round trip, that GetStringMaxLength matches the node's limit, and that a failing status from the native call surfaces through Check instead of returning an empty string.